Selecting a colour channel for 64-bit bitmap histograms fails. The channel-to-filter conversion returns a per-pixel accessor delegate, but the histogram's colour filter takes channel weights. R, G and B should each pick their own channel, and any other channel should weigh all three equally.

Right now ToColor64Filter returns a Func<Color64, int> that reads c64.Get(ColorChannel). That mirrors the neighbouring extension, which builds a delegate with cf.Get(ColorChannel). The histogram's ColorFilter, however, wants a Color64 of channel weights, so the delegate does not fit what it consumes. I could wrap the delegate where the histogram is built. That would still leave the weight semantics wrong, though, so I'd rather return the weights directly. R becomes Color64.FromArgb(ColorChannelMax, 0, 0), G and B follow the same pattern, and every other channel, such as luminance or alpha, falls back to equal full weights, which is white. The doc comment will say this.

Every caller that treated the result as a Func must change to pass the Color64 as the ColorFilter. I still need to check that no caller invokes the result. Tests should pin down that R, G and B each give exactly one non-zero component at ColorChannelMax, and that an unlisted channel gives all three at ColorChannelMax.